The clock image control draws a fresh GIF for every request. It creates GDI+ brushes, pens, a Graphics object and a Bitmap each time and never releases any of them. Under steady traffic these native handles build up until the finalizer happens to run. That can exhaust GDI resources on the server or make rendering fail from time to time. Each request should release everything it allocates once the image has been written to the response, and the clock should look exactly as it does today.

The drawing routine fills two ellipses with brushes created inline: first the border colour across the whole disc, then the fill colour inset by differenceRadius. It then draws the hour and minute hands with Hpen and Mpen and saves bmp as a GIF to Response.OutputStream. None of the SolidBrush, Pen, Graphics or Bitmap objects is disposed. All of them wrap unmanaged GDI+ handles, and an image handler that runs per request leaks them until garbage collection finalizes them. The fix is to dispose each object as soon as it is no longer needed. The two brushes can move into using blocks, since each one is used for a single FillEllipse call. I keep the border-then-fill order, because the comment notes that swapping the calls would hide the fill.

For the pens, the simplest edit is an explicit Dispose after each DrawLines. A using block would be more robust if DrawLines throws, but the explicit calls stay close to how the code already reads. The graphics object can be disposed before the Save, because drawing is finished by then and the Bitmap is still valid. The bitmap has to be disposed after the Save, never before. A test should check that the output is still a GIF with the same rings and hands.